For overnight shifts, when a break's return time falls after midnight, the worked-time calculation moves the wrong timestamp to the next day, so break time comes out wrong. Break handling needs fixing. The employee absences query should also accept null employee ids or numbers as "no filter".

In two near-identical blocks of the day-time calculation, an overnight break is detected when timeEntryBreak is earlier than startDayTime. The fix is meant to push the entry (return) time to the next day. Instead it assigns timeOutBreak.AddDays(1), so the return time becomes the break's start time plus one day. The break then looks exactly 24 hours long, or gets clipped by the following timeEntryBreak > endDayTime check. The correct and minimal fix is to shift timeEntryBreak itself by a day in both places. While I'm here, the comment in the vacation block is misleading. Its condition compares entryBreakHour, the return from break, against endTime, so it is about breaks that end before the vacation ends, not breaks that start before it.

A test should cover a night shift whose break crosses midnight and check the resulting break duration. Separately, the absences query probably fails on a null idEmployees, because it only compares against "". Null then reaches CheckGuidStartAndEndChars and ToSqlInList. Switching both checks to String.IsNullOrEmpty treats null like empty. Tests should pin the cases (null, "3") and ("", null).